The files code spells out some type names in full, such as System.IO.Compression.CompressionLevel, Azure.Response and TELTATRO.Common.Logging.IErrorLogger. Other names in the same files are short. I want the short names used throughout so the code reads consistently and is easier to scan. Behaviour must not change.

In the blob store, two spots use a fully qualified name. The zip archive writer passes System.IO.Compression.CompressionLevel.Fastest to CreateEntry, and the upload path declares its result as Azure.Response<BlobContentInfo>. The registration class resolves TELTATRO.Common.Logging.IErrorLogger in full in three factory lambdas. This is purely cosmetic. It probably exists because the namespaces were never imported, or because the long form was added once to get past an ambiguity and then kept.

I'll shorten them to CompressionLevel, Response<BlobContentInfo> and IErrorLogger. That means the registration file needs a using for TELTATRO.Common.Logging. For the store file, I still need to check that System.IO.Compression and Azure are imported. I also need to check that no other imported namespace has its own CompressionLevel or Response, since either would make the short name ambiguous or bind to the wrong type. A clean build that resolves to the same types is the real check. The behaviour stays the same, so no new test is needed. The existing upload and zip tests should still pass.